The update manager code is noisy and hard to read. Error handlers call VB runtime helpers to record and clear a "project error", then copy the caught exception into an extra local. Web request and response types are written out in full everywhere. A request variable that is already typed is cast again on every use. Strings are converted to strings again. A thread is reached through a throwaway alias. I want this code, and the related MyComputer class, to read as plain C#, with the same update-check behaviour and the same messages users see.

The Manager class checks for updates in one of two ways. With a client check, CheckUpdate starts a thread named "LookUp" that runs PerformLookUpClient and pumps Application.DoEvents until the thread stops. With a web check, it calls PerformLookUpWeb directly. Both lookups build a form-encoded POST body from appName and the version numbers, send it with an HttpWebRequest, and read the reply as code page 1252. They then either offer a download, show the server's text, or store an exception in mEx. Every catch block starts with ProjectData.SetProjectError(ex) and copies ex into a second local (exc or exc2). Some end with ClearProjectError. None of this changes what the handler does with the exception.

The real problem is clutter left over from VB-style code. req is already declared as System.Net.HttpWebRequest, yet each property access casts it to that type again. The response is held in a variable called tmp. appName and sPostData are strings, yet both get .ToString(). CheckUpdate sets functionReturnValue to false twice in a row. It also assigns thrCheck to argthr, sets properties through the alias, and then nulls the alias. Each of these makes a reader stop and ask whether something subtle is going on, and nothing is.

My plan is to import System.Net and write HttpWebRequest, WebRequest and HttpWebResponse by their short names. I will drop the repeated casts, rename tmp to response, and configure and start thrCheck directly. I will remove the ProjectData calls and the exception aliases and use ex everywhere. Once no ProjectData use is left, the Microsoft.VisualBasic.CompilerServices import can go. Microsoft.VisualBasic itself has to stay, because Interaction.MsgBox, MsgBoxStyle and MsgBoxResult still come from it. That also lets MsgBoxStyle lose its full prefix. I could go further and swap MsgBox for MessageBox.Show or wrap the streams in using blocks. Both would change behaviour or structure beyond a cleanup, so I am leaving them alone. I will also fix the "lookuup" typo in a comment.

The one real semantic question is ProjectData. SetProjectError fills the VB Err object, so after this change Err.Number and Err.Description no longer reflect these exceptions. I still need to search the project for any reader of Err before I drop the calls, though it is probably unused in C#. The exceptions themselves flow exactly as before. The web path rethrows mEx when it is set, and otherwise throws a new Exception with the same message text. In the lookups, mEx is still assigned the caught exception and reader is still closed when it is not null.

The MyComputer class in the My namespace gets the same treatment. Its constructor loses the explicit ": base()", which the compiler inserts anyway, and the file drops an unused System.Diagnostics import. Its attributes are already fully qualified, so nothing depends on that import.

Because this is meant to be behaviour-neutral, a test should pin the observable contract. I would stand up a local HTTP listener and point the lookup URL at it. A test would then check three things: the POST body carries Name, Major and Minor URL-encoded as before, and ContentType is application/x-www-form-urlencoded; CheckUpdate(true) throws an exception whose Message equals the server's text when the server answers with something other than the success response; and when the server cannot be reached, the thrown message starts with "Could not locate update server!" and includes the underlying error's message. For the client path, it is worth confirming that a thread named "LookUp" still runs and that CheckUpdate returns NewVersion once it finishes.